After login, the player's guild is not available by name in the client's player data. The guild leaderboard shows the player's guild as "Alpha70", but code elsewhere cannot read that name from player data. The guild the login response returns (player/getPlayer) should be kept, and its name should be readable from the player data.

In the PvP guild board test, the world logs in, opens the leaderboard and waits until two ranking items ending in "70" are listed. It checks that pvp/get_guild_leaderboard_data was requested and that the self-rank row reads "Alpha70". That name comes from the leaderboard response only. The login response from player/getPlayer probably carries the guild too, but the player data probably drops it or never exposes its name. I need to check how the login payload is parsed into PlayerData.Instance. I want the guild there, in GuildData, with a GetGuildName accessor. I don't want to copy it from the leaderboard, because the name should be known without opening the board.

The other changes are the parsing and storage of the guild data. The test fixture's fake login reply probably also needs a guild named "Alpha70". I also need to think about a player with no guild, where GuildData or its name may be empty, and make sure that case does not crash. The test should pin down that, after the board loads, PlayerData.Instance.GuildData.GetGuildName equals "Alpha70", matching the self-rank row.